Several test classes each carry their own private copy of the reflection helper that reads a form's Friend designer members, and two carry a copy of the select-window cell-click helper. One is even named differently (fnItem). Consolidate these so every test suite uses one shared implementation, and drift between the copies stops.

Right now YearPlanTests and PlanTests each define a private fnMember and fnPick. MasterTests and EmergencyHolidayTests define an equivalent fnItem typed to Form. Each of these files imports System.Reflection only for them. The pick helpers differ only slightly. PlanTests' version closes over its own m_frm, and YearPlanTests takes the frmMain as a parameter. Since AppSetup is a Public Module the tests can already reach, I'm putting one fnMember(obj As Object, name) and one fnPick(frm As frmMain, value) there. I'm taking Object rather than Form so the member lookup isn't limited to forms. Passing frmMain explicitly means the helper doesn't depend on any one test's fields.

Other changes that follow from this: the per-file copies and their Reflection imports go away. PlanTests calls become fnPick(m_frm, ...). fnItem calls become fnMember, including the CType(...) cases in EmergencyHolidayTests. Late-bound .PerformClick() on the Object result should still compile the way the old helpers did, but that needs a look against Option Strict.

fnPick still throws if no cell matches, which is what the tests rely on. The existing tests should keep passing unchanged.